Driver names pile up when the car-placing setup runs more than once, so earlier names get reused or shifted. Also, when a car is placed on the grid, the wrong grid slot is marked as used. Cars should take their correct grid slots, and the name list should match the loaded settings.

Two separate bugs live in this class. First, the loop that copies loadedStettings.driversNames into driverNames only ever appends. If driverNames already holds entries, for example from the inspector or an earlier setup pass, the loaded names end up behind stale ones, and cars get the wrong names. The list should hold exactly what the settings provide, so I clear it right before the copy loop. I probably also need to check whether anything fills driverNames on purpose before this point and would lose data.

Second, when a car is handed its grid slot, it takes myGridPosition = lastGridPosition. Then lastGridPosition is incremented before usedGridPosition[lastGridPosition] is set. So the slot marked as used is the next one, not the one just assigned. That lets a later car land on an occupied slot, skips a free one, and can index one past the end of the array on the last car. The fix is to mark the slot first and increment afterwards. I will not change the assignment itself. A test should place several cars and check that the slot each car gets is the one flagged in usedGridPosition, and that no two cars share a slot.